The run-game test world cannot exercise the left-half-screen vertical slide control. The operator UI it builds probably leaves the slider's travel limit at its parent's origin, so a slide barely moves the player. A test needs sliding to really steer the main character up and down.

The setup builds the operator from the "Test/UI_Game_OP" prefab and creates "LD", "Slide/Slider_btn" and "Slide/LimitPos" in one Nodes call. All three are probably fresh objects with default transforms, so LimitPos sits where the slider starts. If the slide handler measures the button's travel against LimitPos, as the name suggests, the allowed range is probably zero, and touch movement never becomes vertical control of the pair. I will keep "LD" and "Slide/Slider_btn" in the Nodes call and create LimitPos on its own through Node, so I can set its localPosition to (0, 100, 0). That gives the slider a real range without changing the handler. How the handler reads LimitPos still needs a look, to confirm the axis and that 100 is enough.

The test should drive touches at x = 300, which is on the left half. It moves from 540 to 740 and plays for 0.5 s, then expects the pair's y to rise by more than 100. A slide to 340 should then bring it down by more than 100 from that peak. The Up and Down button setup stays as it is.